Several local variables in the Japanese translation plugin have names that are unclear or misleading, which makes the translation, font-loading and conversation-patch code harder to read and maintain. A font loaded straight from a TTF file is called "osUpscale". A Harmony traversal object is called "cv". A translated string is called "t2", and a regex rule entry is called "rr". These should be renamed to say what they hold. Behaviour must stay exactly the same, so that future work on translation matching and dialogue patches is less error-prone.

The translation path matches each line with LineRx, takes the core group, and runs it through TranslateWhole. The result is stored in "t2" and compared by reference against core to decide whether anything changed. Inside the whole-string translator, each entry of Rx is a pair of compiled regex and template, but the loop variable is "rr", which says nothing. In the font setup, the Font built from NotoSansJP-Regular.ttf is named "osUpscale". That name suggests an OS font or some scaling step, and neither is happening. In the two Harmony patches, the Traverse over __instance is "cv", which reads like a reference to some conversation view rather than a reflection helper.

The need is readability, not a bug. I'll rename t2 to translated, rr to rule, osUpscale to ttfFont, and cv to traverse in both patch methods. I considered restructuring, for example pulling the Traverse field lookups into a helper, since both patches make the same Traverse.Create call. I'm keeping this to pure renames so that the diff is trivially reviewable and cannot change behaviour. The field names passed to Traverse stay untouched: conversationToPlay, currentLine and tempText. Those strings must match the game's private fields, and altering them would silently break the patches.

The points to check are semantic equivalence. The ReferenceEquals check on the translation result must still compare the same value against core, because TranslateWhole signals "no change" by returning the input instance. The rule loop must still read Key for the regex and Value for the template. The group-replacement order, from highest to lowest, is unaffected. The new names must not shadow anything else in these scopes. "translated", "rule", "ttfFont" and "traverse" are probably free locals, but I'll confirm that with the compiler. Nothing outside these methods refers to these locals, so no other code needs updating.

For testing, behaviour should be identical. An existing translation run over sample lines should produce byte-identical output. That includes a line with no translation, which must return the original string instance. A regex rule using \1 and \10 substitutions should still expand correctly. Loading the plugin in game should still create the Japanese font asset and translate dialogue lines and temp text as before. A build with no new warnings is the main check here.